Two things misbehave around income. First, when the time server accepts a connection but never answers, pausing the game stalls it, perhaps for a long time, while it waits on the network. The pause should go through after a short delay and still save "lastTime" so time away is paid correctly later. Second, tapping the crystal ball shows floating "+ money" texts in turn, but the fifth text never plays its animation. All five should play, and the sequence should then start again at the first.

In ballTap, the tap handler sets "animState" to 1 on the text at earnOnClickActiveCount only inside the `earnOnClickActiveCount < 4` branch. The else branch resets the count. So when the count is 4, the fifth text is skipped. Raising the bound would break the wrap-around. The simplest fix is to animate the current text unconditionally, before the bounds check, and leave the increment-or-reset logic as it is. The test taps five times in total and checks that "Canvas/earnOnClickText (4)" has animState 1 and that earnOnClickActiveCount is back to 0.

The pause path fetches the time from the network, probably through GetUniversalTime, honouring the GAME_WEB_PROXY environment variable. With no timeout, a peer that accepts but stays silent holds the game indefinitely. I still need to look at how that request is made. I want it to give up after a short, bounded wait and fall back to the local clock, so "lastTime" is written anyway.

The test can reproduce the silent peer cheaply. It starts a TcpListener on loopback port 0 and never accepts or answers, then points GAME_WEB_PROXY at that port. It asserts that "pause" finishes within 20 seconds and that "lastTime" exists afterwards. The variable is cleared and the listener stopped in a finally block, so other tests are unaffected. The related startup changes that write "lastTime" once the time away is measured fit the same goal of not paying twice.